The language-change handler in the sensor settings pages is misspelled as "LanguagedChanged". It shows up the same way in the PLN2038 page and in the PLN2037 and ADNS9800 controls. The name should read "LanguageChanged" everywhere, so it matches the LanguageChanged event it handles and can be found by searching for it. Behavior must not change.

In this PLN2038 class, Initialize registers a private handler named Event_LanguagedChanged on ProfileEvents.EventsInstance.Events.LanguageChanged. Uninitialize unregisters that same method, and the method relabels the page when the language switches. The typo is only in the method name, but it is copied into every Register and Unregister call. Sibling controls in the PLN2037 and ADNS9800 namespaces repeat it, and one of them wraps it in new Handler<NoArgs>(...).

I am renaming the method to Event_LanguageChanged and updating both its Register and Unregister references in the same pass. Unregister has to stay paired with the handler that Register added. If the two drift apart the code won't compile, or worse, a stale registration keeps the control alive and relabels it after teardown. Because the method is private, the compiler flags any reference I miss. The remaining risk is XAML or reflection wiring by name, which probably doesn't exist but still needs a look across the unshown files. No test should change. At most, I would check that a language switch still relabels the page after Initialize and stops after Uninitialize.